Several handlers in the shutdown timer's window code use throwaway locals like `flag`, `flag2` and `url`. They exist only to be tested or passed once on the next line, which makes simple logic harder to read. These should be cleaned up so each condition and argument reads directly where it is used. The Core Temp check, the download prompt and the theme selection must behave exactly as they do now.

Right now the CPU temperature handler stores the result of `IsProcessRunning("Core Temp")` in `flag` and then branches on it. It stores the result of the download `MessageBox.Show(...) == MessageBoxResult.Yes` comparison in `flag2`. It also puts the Core Temp address into `url` just to hand it to `System.Diagnostics.Process.Start`. `ChangeControlTheme` does the same thing with `theme == "Default"`. None of these locals is read again, so I can inline each expression into its `if` or call. Evaluation order and side effects stay the same. The message box still shows only when Core Temp isn't running, and `Process.Start` still runs only on Yes. I'm deliberately not restructuring the branches or touching the comment about older Windows versions. The goal is readability, not a change in behaviour.

The same tidy-up applies elsewhere. In the updater, the copy of `architectureBits` goes away. In the feedback code, the redundant casts on `GetResourceString` and the `e2` temporary go away. That cast removal assumes `GetResourceString` already returns a string, which I should confirm before dropping it. Since behaviour shouldn't change, no new test is really needed. A quick manual check is enough: run with Core Temp present and absent, answer both Yes and No, and switch to and from the "Default" theme.